When no mouse is connected, for example on a console or a controller-only setup, the in-game raycast check throws because it reads the right mouse button anyway. Separately, input from the console selection wheel action map never reaches this controller. Both should work: no mouse should be harmless, and the wheel's actions should be handled.

In the per-frame raycast logic, the right-click branch checks inGameRayCastActive and then reads Mouse.current.rightButton.isPressed. Mouse.current is null when no mouse device exists, so on controller-only setups this throws a null reference every frame once raycasting is active. The fix is to add a null check on Mouse.current inside that same condition, so the branch is simply skipped without a mouse. I am not adding an early return, because the code before it, such as the gamepad ray using the viewport center, still has to run. Other Mouse.current uses elsewhere in the file probably need the same check, which I still need to look at.

In the method that registers callbacks, Intro, CinematicCamera, Photomode and the other maps are wired to this controller, but ConsoleSelectionWheelControls is not, so its handlers are never called. I will register it the same way. That only compiles if the class implements that map's callback interface, which I need to confirm. A test should show that with no mouse present and raycasting active, no exception is thrown, and that a selection wheel action reaches this controller's handler.